Connector.ConnectionType is an integer, and every place that sets or checks it uses the bare numbers 1 to 4. Each number stands for a specific link: action block to action block, action block to loop marker, loop marker to loop marker, or loop marker to action block. Right now the meaning of each number lives only in comments, so it is easy to assign or test the wrong one. The wanted outcome is that every connector kind is written by a readable name wherever connectors are built, redrawn, unlinked or walked, and that the compiler rejects values outside the four valid kinds.

In the redraw code, each connector touching a moved element is handled in a four-way branch on ConnectionType, once for the incoming connector (conn_from) and once for the outgoing one (conn_to). Each branch removes the old stroke from WorkSpace.Strokes and recomputes its endpoints. It then builds a replacement connector with Parent and Child set and assigns ConnectionType as a literal 1, 2, 3 or 4. After that it points the two elements' _connect_from and _connect_to at the new connector. The comments are the only record of what the numbers mean. Type 1 joins two action blocks, type 2 runs from an action block to a loop marker, type 3 joins two loop markers, and type 4 runs from a loop marker to an action block.

This matters because the branches read Parent and Child through as-casts to ActionRectangle or LoopItemVerLabView. A connector stored with the wrong number still compiles. In the normal case it casts to null further down the chain, far from the assignment that caused it. Other parts of the project repeat the same literals: the code that creates connectors when items are linked, the loop that walks the chain and branches on 1 or 4 versus 2 or 3, and the unlink code that resets neighbours. So the numbers are a convention spread across several files.

I could add named integer constants to Connector. That reads better, but ConnectionType would still accept any int. I prefer a nested enum, Connector.linkType, with members to_child_item_direct, to_LoopEnd_key, direct_to_Loop and from_LoopEndItem_direct, and making ConnectionType that type. Assigning a raw int then stops compiling, and the compiler points me to every site I have to convert. I will give the members the values 1 to 4 explicitly. That way any code that still casts or stores the value as an int keeps its meaning, and whatever a connector defaults to (probably 0) stays outside the four valid kinds.

The member names are not obvious, so I have to map each one carefully. to_child_item_direct is type 1, to_LoopEnd_key is 2, direct_to_Loop is 3, and from_LoopEndItem_direct is 4. Every comparison and every assignment in this file gets the named member with exactly its old number, and nothing else changes. The endpoint arithmetic stays as it is, including the loop marker's 120 and 100 offsets. So do the Parent and Child wiring, the tempcollection bookkeeping and the step up or down the chain. This is purely a readability and type-safety change, and behaviour must stay identical.

The same conversion has to happen everywhere else the type is set or tested. That covers connector creation when items are linked, the chain-walking loops, and the unlink logic that clears a neighbour's _connect_to or _connect_from based on the type. I still need to search for anything that persists or serializes ConnectionType. A saved file that stores the number depends on the enum keeping the values 1 to 4.

For testing, I would build a chain covering all four kinds: block to block, block to loop marker, marker to marker, and marker back to a block. Then I would move a middle element and check that every redrawn connector keeps its kind and its Parent and Child types. I would also check that walking the chain visits the same elements as before and that unlinking each element clears the correct neighbour. If serialization exists, a project saved before the change must load with the same types.